When Authenticate is called while the user is already signed in, the caller's callback is silently dropped. It is never called, so anything waiting on it hangs. Every caller should hear back with true whether or not sign-in was already done.

Right now Authenticate checks IsAuthenticated first. If it is true, it fires whatever is already queued in m_onAuthentication with true and does not go down the sign-in path. The new p_onAuthenticationCallback is only appended to m_onAuthentication later, after SaveMessages, just before PreAuthInit and the Social.localUser.Authenticate call. The doc comment even states this: in the signed-in case the new callback is neither added nor called. Callers that ask to authenticate only to learn when they can proceed never get an answer.

The fix is to subscribe the callback at the very top, before the IsAuthenticated check. Then the signed-in branch's SafeCall(true) reaches it along with any pending ones, and the sign-in path still has it queued for ProcessAuthentication. A separate direct call in the early branch would also work, but subscribing once keeps a single path and ordering. A null callback added to the delegate is harmless. I still need to check whether SafeCall clears m_onAuthentication afterwards; otherwise callbacks could pile up and fire again. A test should confirm that a second Authenticate after sign-in invokes its callback exactly once with true. I will update the doc comment to match.